The pipe/sewer-section data object in the Evdania.Extran.Data.DataObjects namespace cannot be exchanged in the HEC format today. Other data objects can be converted to and from their HEC representation, but a Haltung (pipe) either loses its values or fails the conversion when it goes through that path. That means pipe hydraulics, profile geometry, invert and manhole references, descriptive texts and the line geometry do not survive the exchange. Pipes should round-trip through the HEC representation with all their attributes and geometry intact, and a foreign HEC object should be rejected cleanly.

The class currently ends after its loss-coefficient helper, the method returning 2 * (a1 * (Q11/Q1)² * (A3/A1) + a2 * (Q13/Q1)² * A3/A2). I see no HEC conversion for this class. The base type probably declares overridable hooks named SetFromDataObjectHecGenerated and GetDataObjectHecGenerated that take or return an EvdaniaObjektDOHec, so without overrides a pipe probably falls back to whatever the base does. That needs a quick check, but it fits the symptom that pipe data does not come through the exchange.

The fix is a pair of overrides that talk to a RohrHec. On the import side I cast the incoming EvdaniaObjektDOHec with `as` and return false when it is null, so a wrong HEC type is refused rather than throwing. I keep that bool contract because callers probably rely on it to try several candidates. On the export side I create a new RohrHec, fill it and return it.

The fields I carry across are: Laenge; the hydraulic losses Eintrittsverlust, Austrittsverlust and Wandreibungsverlust; Rueckschlagklappe, Anzahl and Rauigkeitsansatz. Then the classification fields Teileinzugsgebiet, Strasse, Kanalart, RauhigkeitAnzeige, Materialart, Einzugsgebiet and Transporthaltung. Then Inliner, Wanddicke, Profiltyp and Sonderprofilbezeichnung, and Geometrie1 through Geometrie4. Then SohlhoeheUnten and SohlhoeheOben, the manhole references SchachtOben and SchachtUnten, Material, Zusatztext1 and Zusatztext2, and Planungsstatus. Last come the common object fields Name, Id, Kommentar and LastModified. Both directions should list the same fields in the same order, so that any asymmetry is easy to spot.

The line geometry is not a plain property. I hand it to HECConverterLineGeometry.Set(this, hec) on import and HECConverterLineGeometry.Get(this, hec) on export. That is probably what other line objects already do, and it keeps coordinate handling in one place rather than copying vertices here. One alternative would be reflection-based copying, which would avoid listing every property. I prefer explicit assignments: they are checked by the compiler, match the "Generated" naming of the hooks, and leave out derived or computed members that should not be written back. The cost is upkeep. Whenever a property is added to this class or to RohrHec, both methods have to be updated.

There are a few edge cases. The null or wrong-type input is handled by the early false return. Each of the 34 properties is copied by assignment, so reference-typed values such as strings, or the values for SchachtOben and SchachtUnten, are shared and not cloned. Whether SchachtOben and SchachtUnten are ids or object references still needs a look. If they are references, sharing them across the HEC boundary may be intended, but I should confirm it. Assigning Id and LastModified means an import overwrites identity and timestamp, which is what a faithful round trip needs. I also need to confirm that RohrHec really exposes every one of these members with compatible types.

Tests should cover a full round trip. Fill a pipe with distinct non-default values for every field plus a multi-vertex geometry, export it, import into a fresh instance, and assert that every property and the geometry match. A second test passes an EvdaniaObjektDOHec that is not a RohrHec and asserts the method returns false and leaves the target unchanged. A third checks that null input also returns false.